The setter methods on the PTP v2 time source agent wrapper, such as SetSlaveOnly, the priority, domain, interval and TTL setters, and the multi-field setter, all end by casting a value that is already an OcaStatus to OcaStatus before returning it. The same pointless cast shows up in the RSTP agent, stream network bridge, diagnostics agent and certificate agent proxy wrappers. It adds noise, invites analyzer warnings about redundant casts, and suggests to readers that a conversion is happening when none is. Return the status directly everywhere, with no change in behaviour.

Each setter in this wrapper follows the same pattern. It calls a native function such as omneo_ptp_v2_time_source_agent_set_priority1 with Native and the argument, stores the outcome in a local declared as OcaStatus result, calls GC.KeepAlive(this) so the wrapper isn't finalized mid-call, then returns (OcaStatus)result. Because result is already typed OcaStatus, the cast converts nothing. It is an identity cast. It was probably left over from a time when the native methods returned an integer type, or it was copied from a template.

The fix is to drop the cast and return result as it is. I want to keep the local variable instead of returning the native call directly, because the GC.KeepAlive(this) call has to sit between the native call and the return. Folding the native call into the return statement would either move KeepAlive ahead of the call or need a different structure. So the only edit is to the return expression. The KeepAlive calls, their comments, and the argument conversions stay exactly as they are. That includes the (uint)mode in the multi-field setter and the (ushort) casts in the RSTP Configure methods, which are real narrowings and not redundant.

Edge cases: I should confirm that every native declaration feeding these locals really returns OcaStatus. If one of them returned an int or uint, the declaration OcaStatus result = ... would not compile anyway, because C# does not implicitly convert integers to enums. The existing declarations already compile, which probably means the types match. The cast therefore has no effect on overflow behaviour or enum values. Dropping it is purely cosmetic.

The same pattern appears in other wrappers. The stream network bridge receive and stop methods, the RSTP agent and its proxy with the proxy's End methods, the diagnostics agent clear-statistics methods and the certificate agent proxy key and certificate operations all need the same treatment, so the codebase stays consistent. A search for "(OcaStatus)result" across the project should turn up any stragglers. I'll also check whether a code generator emits these bodies, so the cast doesn't come back on the next regeneration.

For tests, the behaviour to pin down is that each setter still returns the native status unchanged, including non-OK values, and that the wrapper stays alive through the call. Existing tests that check return codes from these methods should pass untouched. A successful build with no new warnings is the main check. If an analyzer rule for redundant casts is available, enabling it would stop this from creeping back.